When the new-folder option is set and folder structure is preserved, the destination path is built with a hard-coded backslash separator. This ties the logic to Windows. The path trimming and the stripping of a "Remux" folder segment should work with whatever directory separator the platform uses.

In the rbNewFolder branch with cbPreserveFolder checked, strFilename_Dest is rebuilt by taking the part of the path after tbFolder.Text. Leading "\" characters are trimmed, and the remainder is combined with StrFolder. Any "\Remux\" segment is then collapsed to a single "\". Both steps use literal backslashes. On a platform whose separator is "/", the trim does nothing. The Remux segment is also never found, so the destination would keep a leading separator and the Remux folder. That leading separator could make Path.Combine treat the relative part as rooted.

I'll swap the literals for IO.Path.DirectorySeparatorChar: it goes into TrimStart directly, and the Remux pattern and its replacement are built from it. Path.AltDirectorySeparatorChar is still not handled, so a user-typed path that mixes separators would slip through. A test should check that a nested file under tbFolder lands under StrFolder with the same relative subfolders, that a Remux level is removed, and that the missing directory gets created. Other hard-coded backslashes elsewhere in the file probably deserve the same check.